A new machine that has no location passes validation. The "location not set" error never appears, because reading the machine's Location quietly gives it an empty location. A machine without a location should be reported as invalid, and its Location should read as null.

Right now the Location getter on MachineViewModel assigns a new empty Location to _machine whenever it finds none. Then it wraps that value in a LocationViewModel. So the getter never returns null, and ValidateLocation's null check can never fail. Resources.MachineViewModel_Location_Not_Set is unreachable. Worse, just reading the property mutates the entity, so the machine could be saved with a blank location. I could instead keep the placeholder and have ValidateLocation look for an empty name. That would leave the side effect on a read, though, and could put the blank Location into the context. Returning null when _machine.Location is null is simpler, and it makes the existing check honest.

Callers that read Location may now get null. Bindings should cope, but any code that dereferences it still needs a look. While I'm here, AvailableLocations creates a QADatabaseEntities context and never disposes it. Wrapping it in a using block costs nothing. A test should assert that a fresh NewMachine reports the location-not-set message for "Location" and that its Location is null.